Some event handler names in the automaton forms do not match the controls or modes they serve. The 2D form's start-state picture box resize handler is named after a panel. The main form's 1D and 2D menu click handlers are swapped by name. Both make the code confusing and easy to break. Handler names should match what they handle, with no change in behaviour.

In the 2D form, both the SizeChanged and Resize events of pictureBox_startState are wired to panel_startState_drawing_SizeChanged. That name points to a panel, but the handler serves the picture box, and the comment above it already talks about the picturebox's SizeChanged. I want to rename the handler to pictureBox_startState_SizeChanged and point both subscriptions in the designer code at the new name. If I rename only one side, the build fails, so the method and the designer wiring must change together. I'm keeping both the Resize and SizeChanged hookups as they are so that behaviour stays identical.

In the main form, dToolStripMenuItem_2D_Click sets AUTOMAT_1D and the _1D handler sets AUTOMAT_2D. The bodies are correct for what each item should do; only the names are swapped. I'll swap the names and leave the bodies alone. That means the menu item subscriptions in that form's designer code probably also need checking, so each item still reaches the right body. A quick manual check should cover this: each menu item opens the right automaton, and resizing the picture box still redraws.